Several routines in the SDL helper class (`display360`, `write`, `writey`, `cls` and `SdlSimpleSetup`) are hard to read. They are full of throwaway temporaries with meaningless names such as `match_arg1` and `res7`, redundant re-casts, and an empty `if` branch. Anyone fixing a bug or adding a data type to `write` has to trace these by hand. I want these methods rewritten so that the intent is obvious from the names and the control flow. Every observable behaviour must stay exactly as it is today: the angle handling, caching, dispatch, fallbacks, event wiring and startup order.

Right now `display360` copies `angle` through three locals before normalising it. It computes `((a >= 0) ? a : (360 + a % 360)) % 360` into `res1`. It then reads `hasarr[res1]` into another local and tests it with an empty true branch. Only the else branch does work: it allocates 16 bytes with `AllocHGlobal`, fills them through `pcxRestore32` from `arr[0]`, stores the pointer and sets the flag. The cause of the unreadability is purely mechanical. The logic is fine, but every intermediate value has been given its own variable. I plan to collapse the chain into one well-named `degrees` value and invert the test to `!hasarr[degrees]`. The normalisation expression stays character-for-character the same in meaning, so -90 still maps to 270 and 360 still maps to 0.

In `write` and `cls`, the code does an `as string` into one local. It then ignores that local and casts `data` or `str` again with `(string)`. The type checks for int and double are made against an alias of the parameter. I prefer to keep the `as` pattern and reuse its result (`text`, `name`) rather than switch to some other dispatch style. That keeps the order of checks identical: string first, then int, then double, and otherwise the `failwith` with "data type not supported.". `cls` still falls back to the "draw" key for anything that is not a string.

`writey` builds three int locals of 255 and casts each to byte. Constant literals convert to byte implicitly, so I can pass `255, 255, 255` straight to `colourC`. Passing `data` of type `T` to an `object` parameter boxes it implicitly, so the explicit cast can go too.

`SdlSimpleSetup` is the largest one. The depth lookup copies `depth` into `match_arg2`, builds the 8/16/24/32 list, and copies it on into `res2` before calling `ListModule.find` with a `DepthMatcher`. Any exception still yields 32. I will name the result `chosenDepth` and the list `depths`, and pass `depth` directly. I am keeping the F# list and `find` call rather than replacing them with a C# array or a loop. Swapping the collection could subtly change what `DepthMatcher` receives or which exception is thrown, so I want to keep it. For the two events, the current code unpacks each tuple into separately named locals, and in the draw case it even pulls `Item2` before `Item1`. I will keep one tuple local per event (`inputEvent`, `drawEvent`) and read the items where they are used. The assignments stay in the same sequence: `sdlFire`, then `events`, then `drawfire`, then the `listen`, then the "fps" draw with `ShowFpsAction`. The `Async.Spawn` and the 500 ms sleep stay untouched.

Nothing outside these methods needs to change, since the signatures are identical. I should still grep for any other code that relies on the old local names, perhaps through reflection or debugging scripts, though that is unlikely.

Tests should pin behaviour rather than structure. For `display360`, they should check that a negative angle like -90 and an angle of 360 land in the expected slots. They should also check that a second call for the same angle does not re-allocate or call `pcxRestore32` again. For `write`, they should cover a string, an int, a double and an unsupported type, the last of which must still fail. For `SdlSimpleSetup`, they should confirm that a supported depth is kept, that `find`'s failure falls back to 32, and that the "fps" draw is fired once after the listener is attached. Some of this needs SDL, so it may have to go through a harness or stubs.